The test helper that builds a fake server document spells out System.Xml.Linq on every XDocument, XElement and XAttribute. That makes one nested expression very hard to read and review. The helper should build the same XML but read cleanly, with no change in behaviour.

The helper in MigrationTool.Tests deletes the folder if it exists. It then builds an XDocument with a "server" root, an "administrator" element carrying "user" and "password" attributes, and one "mailbox" element per name, each with a "name" attribute. Then it passes the document to ExchangeData.SaveServer. Every XML type there is written fully qualified, so the one statement wraps over long lines and the structure gets lost in the namespace prefixes. The fix is to add a using directive for System.Xml.Linq at the top of the file and drop the prefixes.

I prefer this to type aliases or splitting the expression into local variables. The nesting already mirrors the XML shape, and short names keep that visible. I still need to check that nothing else in the test file uses a name such as XElement or XDocument that the new using could make ambiguous. Behaviour stays identical, so the existing tests that rely on this helper are the check, and no new test is needed.